When a user follows or unfollows a world, the follower count on the world's info object stays at the value it had when the object was built. That happens because the count can only be set at construction. The count should update in place after a follow toggle, so the world profile UI shows the right number without a refetch.

Right now `followerCount` is a readonly field, and the `FollowerCount` property only has an init accessor. So once the world info object exists, nothing can change the count. `LikeStatus` on the same class already has a mutable field and a `set` accessor, which shows that this object is meant to carry some user-driven state that changes. I'll drop `readonly` from `followerCount` and switch the accessor from init to set. I won't build a fresh copy of the object on every follow toggle, because other code probably holds references to it. I'm leaving `isFollowed` as it is in this file, which means the follow flag itself stays init-only.

Callers that toggle follow now need to adjust the count, and those call sites still need a look. Going up on follow and down on unfollow should be paired with the server result. Making sure the count never goes below zero is up to those callers. A test should pin two things: assigning `FollowerCount` after construction is reflected by the getter, and object initializers still compile.